The client calls into the service console use old operation names, such as HttpRequestDownloadFile and HttpRequestGetMyIPAddress, that no longer match the names the service console dispatches on. File downloads and IP-address lookups need to reach the right handler again, so that downloading works and the machine's IP address is reported.

Right now DownloadFile sends ServiceConsoleOperation.HttpRequestDownloadFile, and GetMyIPAddress asks for HttpRequestGetMyIPAddress. The operation names are being brought into one consistent set across the app side and the console side. The console switch now matches on names like GetIpAddress, and the launcher runs DownloadFile elevated. So these two calls have to use DownloadFile and GetIpAddress. If they don't, they will either fail to compile or send a value the console doesn't handle. I am only renaming here. I am not adding aliases, because keeping the old enum members beside the new ones would leave two names for the same operation.

The rest of this file stays as it is. A missing downloaded file still throws ApplicationException, and the IP lookup still returns the first entry only when the list is non-empty. The elevation check depends on the name too, since it matches DownloadFile, so downloads must use exactly that member. The printer, print and device-id callers are renamed along with this. A test should show that DownloadFile actually writes the file to each requested path, and that the IP lookup returns a value.